Two related annoyances in the unit-aware quantity types. Changing a unit raises change notifications under the wrong property name ("HeatCapacity" or "Power" instead of "Unit"), so bindings and listeners watching the unit never hear about it. Separately, parsing text such as "30,5, Kelvin" or "300,5, kPa A" splits at the wrong comma, which breaks values written with a decimal comma. Both should behave correctly.

The `Unit` setters in two of the classes guard on `value != unit` and then raise `RaisePropertyChangingEvent` and `RaisePropertyChangedEvent` with "HeatCapacity" and "Power" respectively, each passing `this.FromConvert`. That looks like text copied from the value property. Anything subscribed by name to "Unit" is never told that the unit changed, and listeners on the value property get a spurious event. The fix is simply to pass "Unit" in both calls of each setter. The guard and the `FromConvert` argument stay as they are. I should check whether any consumer probably relied on the old names, for example by refreshing the value display when it saw "HeatCapacity". If so, it needs to listen for "Unit" as well.

The temperature and pressure string conversions split on `v.IndexOf(',')`. Text like "30,5, Kelvin" therefore yields "30" as the value and "5, Kelvin" as the unit. Unit names are not expected to contain commas, but numbers can when a decimal comma is used. Splitting at the last comma instead keeps the whole number on the left.

Input with a single comma parses the same either way. Input with no comma still falls back to "Celcius" or "kPa G". A number with a decimal comma and no unit, such as "30,5", is still read as value plus unit. I leave that alone.

Tests should check that setting `Unit` raises changing and changed events named "Unit". They should also check that "30,5, Kelvin" and "300,5, kPa A" keep the full numeric text, and that "30, Kelvin" and the no-comma fallbacks behave as before. Whether the value part then parses under the current culture still needs a look.